The cell's link back to its owning cell collection is reached through a field called `cells_0`. The name is unclear and says nothing about what the field holds. The formula evaluator reads it wherever it needs the owning worksheet: in "Invalid formula in <sheet>:<cell>" messages, when passing worksheet context to custom function handlers, and when resolving precedents. The field should carry a readable name, `cells`, so this code is easier to follow and maintain. Behaviour must not change.

The evaluator reaches the sheet behind a cell with `cell.cells_0.GetWorksheet()` in many places. In this file it does so three times. It adds the worksheet to the data list handed to custom function handlers. It passes `cell.cells_0` and its worksheet's name into `PrecedentResolver.GetPrecedents`. It builds the "Invalid formula in …" text before throwing `CellsException` when a node does not have exactly two children. The other evaluator partials and the Formulas namespace classes use the same pattern, including `GetWorksheets().Formula.GetReference` and the iteration-cell key built from sheet name plus cell name. Since the field is being renamed to `cells`, every one of these accesses has to follow, or the build breaks. I could wrap the field in a property and leave the old name in place. That would keep the unclear name alive and give two ways to reach the same object, so a straight rename is cleaner.

Each site keeps the same member calls and only swaps the field name, so messages, precedent lookup and handler data stay the same. Other accesses on the same cell, such as `row_0.rowCollection_0`, keep their names for now. A compile of the whole project is the real check that no `cells_0` reference is left behind. A test should still pin down that an invalid formula's exception message names the right sheet and cell. It should also check that a custom function receives the worksheet that owns the cell.